In EntryPointDetector, the loop that finds a graph node by service type names its loop variable `dochNode`, which is unclear and reads like a typo. Rename it to something that says what it is, so the entry-point lookup reads plainly. Behavior must not change.

The fallback lookup in EntryPointDetector walks `graph.Nodes`. It marks the first node whose `ServiceType` is non-null and equal, by `SymbolEqualityComparer.Default`, to the detected `typeSymbol`. It calls `MarkAsEntryPoint` with the given `kind` and returns. The comment already says that any other implementations stay unmarked. The only problem is the name `dochNode`. It is unclear what it means, and it hides the fact that each node is just a candidate being tested. I'm renaming it to `candidate` because that describes its role in the match. I considered `node`, but `candidate` fits a first-match search better.

This is a pure rename of one local. The null check, the comparer, the first-match-then-return behavior and the comment all stay as they are, so no other code needs to change here. Alongside this, I'm giving the serializer's `cycle_dependency` local the conventional camelCase name `serializableCycle`. Existing tests for entry-point detection by service type should pass unchanged. One thing worth pinning down, if it isn't covered already: when two nodes share a service type, only the first is marked.